The gameplay script is hard to read and maintain. The level-complete scoring uses meaningless local names like num, num2 and num3. The public method that ends a failed level is misspelled as showlevelfaied. One train field is capitalised unlike its sibling. There are unused locals, redundant casts and needless base-qualified references. I want the script cleaned up so the scoring rules and failure flow can be read at a glance, with the public failure entry point correctly spelled for every caller. Gameplay, scores and popups must behave exactly as they do now.

The scoring in the level-cleared path works like this. It reads the level's base time and score from CommonFunctions.getGameDictionaryData, parses them into num2 and num, and bumps num2 by a fixed amount per selectedCar, and num too for cars 1 to 4. It then compares the elapsed whole seconds from objControls.tsTotalTime against num2 minus 15%, 10% and 5% of itself to choose a bonus multiplier for num3. The logic is fine, but the names hide it. I'll call them levelTime, levelScore and score so each branch reads as a rule. The `int num = 0` followed by a later assignment can become a single declaration, since nothing reads num in between.

The casts like (float)num2 * 0.15f are redundant. An int multiplied by a float literal is already promoted to float, and the outer (int) truncation still applies. Dropping them leaves every threshold and bonus numerically identical. A test should pin this down: for each car index 0 to 4, and for elapsed times at, just below and well below each threshold, the awarded score and the accumulated "totalscore" in PlayerPrefs should match current behaviour. That includes the boundary where elapsed equals levelTime, which falls into the first branch because the comparison is >=.

The public method showlevelfaied is the misspelling I most want gone. Renaming it to showLevelFailed breaks its callers. GameOver calls it in two collision paths, and Car calls it both directly and from its cam coroutine, so those all have to change with it. Car also has a comment that names the method and explains that cam calls it a second time after three seconds. That comment needs the new spelling too. I must not rename cam itself, because it is started by string through StartCoroutine("cam"). The same caution applies to the iTween "oncomplete" targets showAds and doDisable, which are resolved by name and stay untouched. I should also probably search the project for any SendMessage, Invoke or inspector-wired reference to showlevelfaied, since a string reference wouldn't fail to compile.

The private field ObjTrain becomes objTrain to match objTrain2. Being private, only its assignment in this class changes. The foreach over allColliders can iterate the field directly instead of copying it into a local array first, with the same subscriptions. In processButtonsDown, the local `name` is never used and the gameObject local only feeds animPunchScale, so both collapse into one call.

The local named gameObject that holds the end position shadows the component's own gameObject property. That shadowing is probably why the iTween calls elsewhere spell out base.gameObject. Renaming the local to endPos removes the shadow in that method. The .gameObject appended to GameObject.Find's result is an identity, so it can go. If the endpos object is missing, Find returns null and the method still throws at the next dereference, much as before. In the methods that call iTween there is no local called gameObject, so plain gameObject refers to the same component property as base.gameObject did, and "oncompletetarget" keeps pointing at this object.

Beyond the score test, I want a check that a car hitting an "Over" object, or GameOver's exitcollider, still brings up the failed popup. The isGameStopped guard should keep the second, delayed call from cam from redisplaying it. Level-cleared and Hide_PopUp animations should still fire their callbacks on this object.